The third-person body is always looked up as "FemCaster". A scene that uses the male body, "MaleCommander", breaks: the camera follow throws in Start, the tower compass has no player, and steam ladders never move that body. Those scenes should work with either body.

Today CharCamFollow, CompassSpin (the ThrdPCamera branch) and SteamAboveBelow each call GameObject.Find("FemCaster") for the third-person player. CharCamFollow takes .transform on the result right away, so a scene with only MaleCommander throws in Start. CompassSpin and SteamAboveBelow just end up with null, so the compass and the ladder teleport ignore the male body. A name-independent lookup such as a tag could fix this, but that means retagging scene objects. The smaller step is to fall back to Find("MaleCommander") when FemCaster is missing, in all three places. FemCaster stays first when both exist. If neither exists, CharCamFollow still throws, and its comment should say so.

For tests, the steam-ladder test in MapsAndTravelTests should build MaleCommander as the third body and assert it lands at the Below Steam position alongside the first-person character. A PlayerAndOptionsTests case should check that the camera follows the male body and that the tower compass faces north, with no errors.